The test comments across the suite tag behaviour with references like "JOBS #16" or "issue #28". These point into a job list and an issue tracker that readers of the tests may not have, and the numbers may drift or stop meaning anything. Each comment should describe the behaviour under test in its own words, with no ticket or job number. The descriptions should stay as they are, so the tests still explain themselves. Nothing about what the tests exercise or assert should change.

The encounter tests carry a comment on the class and on most facts, and each begins with a reference such as "JOBS #16, #17:" or "JOBS #14:". After that prefix comes a plain description. For the first-room fact, it says walking in locks the room, the infantry run at the hero and strike him, and the room opens when they die. For the armour fact, it says plate takes its share off a swing, a shield off a shot and a mage's ward off a spell. The code under each comment never uses these numbers. They only point somewhere outside the file.

The problem is that these references rot. A job list gets renumbered or retired. A reader who lacks it learns nothing from "#17" and may wonder whether the tag still matters. The Deva, boss, loot and run test files carry the same tags, including "issue #28" and "issue #34" in the RokLar comment and a trailing "(JOBS #21)" in the bosses' comment. So this is a sweep over the whole test suite, not a fix to one file. I want every comment to stand on its own description.

I could move the numbers into an attribute or trait on each test so they stay machine-readable. Nothing in the tests reads them, though, and that would keep the dependency I am trying to drop. The simplest honest fix is to delete the prefix and leave the sentence that follows. Where a reference sits mid-sentence, as with "issue #34: before god mode..." inside the RokLar comment, I cut only the tag. The clause then joins the previous one after the semicolon. The parenthesised "(JOBS #21)" after "Dhanvira's pop-up" just goes.

I have to be careful at the edges. Where a comment starts "JOBS #17, the Deva: ...", the tag and its trailing comma must both go, so the sentence reads "the Deva: ...". Where it starts "JOBS #17 through the host: ...", the rest begins "through the host". After these cuts some comments open in lower case, which is acceptable for continuation-style comments already in this style. I also need to keep the line wrapping roughly intact and leave the second lines of each comment alone. Numbers that are not references must survive: "seed 25", "seed 4", "60% health", "Wave 1". I also leave untouched the text of strings in the scripts, such as "Achievement 'CLEAR_A_ROOM' unlocked!" and "CurrentBossKilledList". Those are asserted on, so touching them would break tests.

Other files in the suite need the same treatment, and some of them I haven't opened yet, so I'll search the whole test project for "JOBS #" and "issue #" to catch every one. No behaviour changes, so there is no new test to write. The check is that the suite still builds and every fact and theory runs as before. A grep for those two patterns afterwards should come back empty.